The shared enums were renamed: the type enum now uses REAL4 and REAL8 in place of Float and Double, and the data-value status uses HOLE in place of Hole. Several power-quality and event-detection server files still use the old names, so they no longer build against the updated data library. They also carry many unused `using` directives, some pointing at namespaces that may no longer exist. Bring these files in line with the renamed enums and remove the unused imports, so the server builds again and runs exactly as it does now.

In this power-quality file, two loops walk a list of `BaseValue` entries and branch on `baseValue.Type`. A `FENROBEXType.Float` value is cast to `BaseDataValue<float>`. A `FENROBEXType.Double` value is cast to `BaseDataValue<double>`. In both branches an entry whose status is `DataValueStatus.Invalid` is skipped with `continue`. Any other type leaves `curData` at `float.MinValue`, as the comment says. None of that logic needs to change. The only problem is that the type enum now names these members REAL4 and REAL8, so the comparisons fail to compile.

The fix is to point each comparison at the new member: Float becomes REAL4 and Double becomes REAL8. I could add an alias or a helper that checks for "is float" instead, but that would only hide the rename. Other files also build `ChannelConfiguration` with the type directly, so they need the same swap anyway, and a plain rename keeps the code consistent with the library. I need to keep the mapping strictly REAL4 to float and REAL8 to double. If I swap them, the `as` cast returns null, and the next `Status` access throws.

At the same time I'll drop the unused usings, because some of them may reference namespaces that are gone or reorganised. In this file those are Exchange, C5, CalcEngine, PowerQuality.Data, PQComponent, Server.Exchange, Data.Abstract, Timestamps and the `ComplianceLimitType` alias. Before removing the alias I need to confirm nothing in the file depends on it to resolve an ambiguity. If another `ComplianceLimitType` is reachable through the remaining usings, removing it could break the build or quietly change which type is bound. I also keep `HeatMapData` and `System.Data.SqlClient`.

Other files need the same treatment. The trend evaluator compares `FENROBEXType.Float == curValue.Type` in the same way, the component builds `ChannelConfiguration` with `FENROBEXType.Float`, and event detection uses `DataValueStatus.Hole`, which becomes HOLE. I should search the whole solution for any remaining Float, Double or Hole references to these enums. A test should feed one list mixing REAL4, REAL8, Invalid and some other type. It should check that invalid entries drop out together with their timestamps, that valid values come through unchanged, and that unknown types stay at `float.MinValue`.